Players who carry planks on their belt instead of in their backpack should still be able to break open a locked island chest. There is no automated check that the break action sees planks on the belt and leads on to the chest's contents. We want that pinned down, because item lookups are being made stricter about which storage they search.

I am narrowing `Contains(ThingType)` on the containers controller. Right now it returns `Count(thing.Uid) > 0`. From now on it should answer only whether the backpack, meaning `Storage`, holds the thing, by scanning its non-empty cells. Any caller that quietly relied on the wider lookup could stop working. The case I care most about is the locked chest. Its break button needs planks, and players often keep materials on the belt. I still need to look at what the break handler behind `_onBreak` asks. It probably has to count across every storage rather than call `Contains`. The Scope of this scenario is the one integration test I am writing.

The test starts from a clean state by calling `RemoveAllContainers`. It resolves the storage with id "belt" and puts 5 `Plank` into cell 0, so nothing sits in the backpack. It then builds a GameObject carrying a `DropContainerComponent` with uid "IslandChest" and type `StorageClose`. It registers that object through `DropContainerManager.CreateContainer` and opens it. It asserts that `UIDropContainerClosedPanel` is active, taps `_onBreak`, and waits one frame. Finally it asserts that `UIDropContainerPanel` is active. That needs the `Survival.Components` and `Survival.Views.UIPanels` usings. Building the chest in code rather than finding one in the scene keeps the test independent of island layout.